The flag downloader does nothing today. UpdateAllFlags and the helpers it relies on are empty, so no flag images are ever written to disk. The country lists therefore have no flags to show. Calling the update should fetch a small thumbnail for every known country into the flags folder, under the file name the UI already looks up. One bad country should not stop the others.

Right now UpdateAllFlags, DownloadFlagThumbnails and LoadThumbnail have empty bodies. Only GetThumbUri does anything, and it builds an address from an ISO code and a size. The class already holds _flagsPath, _countries and a shared _webClient, so the pieces exist and just need wiring together. I make UpdateAllFlags create the flags directory first, which is a no-op if it already exists. It then walks _countries and downloads each thumbnail at size 32 into "<IsoCode>.png" under _flagsPath. That name must match what IsoCodeToFlagLocationConverter expects, so I should check that converter rather than assume.

I download the flags one at a time, synchronously, on the single WebClient. I don't start parallel or async downloads because a WebClient can't run overlapping requests, and a blocking loop keeps this simple. Each download sits in its own try/catch that swallows the exception, so a missing flag or a network error skips only that country. The class summary changes to say it downloads flags. For a test I'd pin the file path built from the ISO code, that the directory gets created, and that one failing country doesn't prevent the later ones from downloading.